When the Home scene is built, the home UI document is created before the intro film and its render-texture loop. So when the document first binds its video elements, the players are not live yet. The home screen should find its films already running on that first bind.

Right now HomeScene builds the network rig and then the HomeUI object: a PanelRenderer loading the "Home" tree, plus the HomeUI component. Only after that does it create the HomeLoop RenderTexture, build the film with BuildFilm, and create the HomeIntro object holding that film. Objects come up in creation order, so the document probably binds before the film and intro exist. That makes its first look at the video players see nothing live.

The simplest fix is to reorder. I create the loop texture, the film and the intro first, and then the HomeUI game object. The Serialized.Set calls for menuVideo, intro and stage stay after the UI is created, because they need `home`. I'd rather not add a deferred rebind inside HomeUI for something that is only an ordering fault. A short comment should say why the order matters, so it isn't undone later. A test should build the Home scene and check that the menu video is playing on the first bind.